When FetchFCMCheck or FetchPOTSOI hit an unexpected error, callers get back a response with no status telling them it failed, or a null response. Error logging in those paths can itself crash when the device ID is missing. The HMAC helper used for request signatures never releases its hash object, and the derived signing key takes in the company code but not the customer ID that is passed to it. Callers need a clear failure status on errors, logging that doesn't break on a null device ID, and a signing key built from every input it is given.

In FetchFCMCheck and FetchPOTSOI the catch blocks only build an MLog entry. They never set ApiResponse, so a caller sees a response with an empty status even though the operation failed. In FetchPOTSOI the response object may still be null when the exception is thrown. Both blocks also compute deviceID with Convert.ToString(X.DeviceId.ToString()). That inner ToString throws when the device ID is null, so a missing ID turns a logged error into a second exception raised from the catch block.

I'll follow what the sibling helpers are getting in the same pass. At the top of each catch I set ApiResponse with GetApiResponse(5, "FAILURE", "Some Error Occured !"). That way the serialized resValue in the log also carries the failure. For FetchPOTSOI I first make sure response exists, creating a FetchParameterResponse if it is null. For the device ID I drop the inner ToString and let Convert.ToString handle null. That only covers a null DeviceId, though. If the request object itself is null, the property access still throws, which is worth a look. A whole-method try/catch redesign is out of scope. I'm just making the catch blocks correct.

HmacSHA256 creates a KeyedHashAlgorithm and never disposes it. It runs several times for every signature derivation, so I'll wrap it in a using block. The Key assignment and ComputeHash stay as they are.

The signing-key chain goes date stamp, device ID, service name, CompanyCode, then "SignatureVersion4". custId is a parameter, but the step whose result is named kcustId actually hashes CompanyCode. I'll keep the CompanyCode step and add a custId step after it, so the key reflects both values. This changes which key is produced. Every client or server routine that computes the same signature probably has to agree on the order (CompanyCode, then custId), and that needs checking before release. Tests should cover four things. The signing key must equal a reference computed with custId included after CompanyCode. The error paths of both methods must return a non-null response carrying code 5 and the failure message. A null DeviceId must not throw from the catch. Repeated HMAC calls must keep giving stable results.